Saving a price-collection task item runs a series of checks, and several of them can ask the user to confirm something in a dialog. Today the checks do not run as one reliable sequence. After a dialog is answered, the flow does not always pick up at the check that should come next. The shared "Ok/confirm" handling does not know which step it is confirming. I want the checks to run in a fixed order. Each answered dialog should resume at the following check, and the flow should end with the mandatory-picture request and completion, so that no check is skipped or run twice.

Right now the entry point, ClearInvalidDataAndRaiseConfirmationDialogsAndAskForMandatoryPicture, keeps takeMandatoryPicture, wereAllDialogsCompleted and the pending dialog args in local variables. It awaits the price check, then handles the mandatory picture, and then either raises a dialog or, if all dialogs were completed, calls ConfirmAllDataAndMarkAsCompleted. Dialog callbacks run later, after the user answers, so they cannot see or update those locals. In the step methods, each else branch hops to an intermediately named continuation such as GetContinueWithOtherValidationAfterVolumeAndUnitAreCheckedForSubstitute. The dialogs are built with generic handlers like CloseButtonAction, PriceViaActionAction and SubstituteTakePictureAction, plus one parameterless OkButtonWithConfirmationAction shared by the facing, register-type and category warnings. That shared handler cannot know which step to resume.

The root problem is that the chain's state and its "what comes next" are both implicit. The fix is to make the chain explicit. The entry point stores moveNext, nextEan, takeMandatoryPicture, wereAllDialogsCompleted and confirmationDialogRequestedEventArgs on the instance, resets them at the start of every save, and starts the first stage. Each step then does one of two things. If its check fails, it raises its dialog, and the dialog's callback continues the chain. Otherwise it awaits the next check directly. I'll wire the successors as follows: the volume/unit substitute step goes to CheckIfFacingIsNotSelected, facing type goes to CheckIfAll3CategoriesAreChosenAsync, categories go to CheckIfActualPriceLessThanRegularPriceOrDifferenceWasConfirmedAsync, that goes to CheckIfFacingIsExistAsync, and the substitute picture step goes to CheckAndConfirm_RequireAtLeastOnePictureForNewItem.

For the three warning dialogs, the facing-not-collected, register/facing-not-selected and category ones, I'll make OkButtonWithConfirmationAction take the continuation to run. One confirm behaviour can then serve all three, each resuming at its own successor (GetContinueWithOtherValidationAfterAtLeastOneFacingIsCollected, …AfterNotNewFacingIsAdded, …AfterCategoryIsCollected). I considered keeping a separate named handler per dialog. That just multiplies near-identical lambdas. The dialogs that need their own bookkeeping (all-categories, actual-vs-regular price, price difference, substitute picture) get dedicated completion callbacks on _dialogState instead. I'll also rename CheckIfPriceDifferenceIsWithinLimitOrConfirmedAsync to GetContinueWithOtherValidationAboutPriceDifferenceAgainstStatedOldPrice. That stops it reading like the synchronous CheckIfPriceDifferenceIsWithinLimitOrConfirmed check it wraps.

Other files have to move with this. The steps deconstruct tuples into latestFacingWasCompletely_NotCollected, wasCategoryCollected, textToDisplay and yesConfButtonText, so CheckIfCategoryIsCollected, CheckIfAtLeastOneFacingIsCollected and CheckIfPricePerUnitComparedToPromotedAndNonPromotedPriceIsInRange should name their tuple elements to match. The ConfirmationAndNotAllowToSaveAction members become None, Confirmation and NotAllowToSave. The partial that holds CheckAndConfirm_IsPriceMissingAndPictureIsMandatory still goes through _activeTaskViewModel and underscore-prefixed fields. It should use the view model's own members and the same field names, and import ICF_Price directly.

Edge cases I need to watch. A cancelled dialog ANDs false into wereAllDialogsCompleted and never sets it back, so completion has to be refused once anything is cancelled. The NotAllowToSave category variant carries a single button in cancelText with okText null, so it must only dismiss and stop the chain. Because state now lives on the instance, starting a second save while a dialog is still open would overwrite moveNext and nextEan. That probably needs a look. The stopwatch also moves to a field, and its logged elapsed time now covers only the part of the chain that runs before the first dialog is raised.

Tests should pin down the order in which dialogs appear for an item that fails several checks. Confirming each dialog should resume at exactly the next check, and that step's own check should not run again. Cancelling any dialog should leave the item not marked complete. An item with no problems should reach ConfirmAllDataAndMarkAsCompleted with the original moveNext and nextEan. When a picture is always required, or a substitute needs one, the mandatory picture should be requested before completion. Each new save should also start from a fresh takeMandatoryPicture and wereAllDialogsCompleted.